The lobby's battle button and the user-battle (rumble) button do nothing when tapped. The battle one should open the battle-mode chooser (giant battle, gate defense), and the user-battle one should open the rumble arena (royal rumble), so players can reach these modes from the lobby.

LobbyObj already exposes public click handlers that the prefab wires up by name. One opens the world map scene, and onClickShop opens Popup_ShopMode through PopupInstance. There is no handler for BattleBtn or UserBattleBtn, so those buttons have nothing to call. The fix follows the shop's pattern: two thin public methods, each showing its popup through PopupInstance<T>.Show(), one for Popup_BattleMode and one for Popup_RumbleBattle. The prefab binds the methods, so the names matter, and the doc comments record which button each belongs to. I'm not opening a scene the way the world map does, because these are popups layered over the lobby.

The popups' parts also have to be registered with the host (mode scroll, mode cells, rumble tabs, rival cells, GiantNameObj labels). The giant data key appears to be giant_time, not giant_end_time, which BattleGiant should read. A test should check that each button opens the right popup and that the giant's end time is parsed.